In the assembly resolve handler of the Execute plugin, the variable holding the candidate dependency location is called folderName, but it holds the full path to a .dll file. The misleading name makes the lookup logic harder to read. Please rename it so it describes what it holds, without changing behaviour.

The resolve handler takes the directory of DllFile, splits args.Name on commas, and when there is at least one part it builds the folder path, the directory separator, the first part and ".dll". If that file exists it returns Assembly.LoadFile on it, and otherwise it falls through to return null. The local that holds this string is called folderName, yet it never names a folder. It is the full path of a candidate assembly, and it sits right next to folderPath, which really is a directory, so a reader can easily confuse the two.

I will rename it to assemblyPath everywhere it is used: the declaration, the interpolated assignment, the File.Exists check and the LoadFile call. Nothing else about the logic changes, so the existing guard on assemblyParts and the null fallback behave exactly as they do now. Because it is a local, no other file needs touching. There is no new behaviour to test beyond checking that it still builds and that a dependency next to DllFile still resolves.